When the settings dialog is confirmed under Mono, settings still at their defaults are written to user.config as empty values. Reloading them then yields blanks rather than the defaults, so text settings like F1Text lose their value. Confirming the dialog should save every setting exactly as it stands.

Today OK_Button_Click only calls My.Settings.Save() and closes the form. On Mono, a property that was never assigned still holds its default, and the save writes it out empty. A later load reads that empty value back instead of the default. The existing test only checks that the changed SODST value round-trips, so it never notices. My fix is to walk My.Settings.PropertyValues and assign each PropertyValue to itself before saving. That marks every value as set, so it is written as it currently reads, and I don't need to list the individual settings. Reloading My.Settings would not help, because the empty value is already stored in the file.

The test has to pin down an untouched value surviving the round trip, and I use F1Text, expecting "Swng". A user.config left by an earlier run could already hold that value and hide the bug. So the test points XDG_DATA_HOME at a fresh temp directory, which probably moves where Mono keeps user.config, and the file starts clean.